In the test scene, reels stop reliably only in the first round. In later rounds, if the spin reply arrives right after the spin, or in the same frame, some symbols never report that they stopped, so ON_ALL_REEL_IS_STOPED never fires. The stop should be detected in every round, whatever frame the reply lands on.

Today Scene tracks stopped symbols in a static stoppedSymbols set. When an animator has wantStop set and the symbol is not yet in the set, it calls changeIcon and stopDone once. Apart from Wake clearing the set, the symbol only leaves the set when a frame happens to sample wantStop as false. If a later round's spin and reply both fall between samples, that false is never seen. The symbol stays in the set, stopDone is skipped, and the round hangs.

I will drop the set and key on the animator's own state instead. After stopDone, I put the animator into a rest state with Play("idle", -1, 0f) and keep that name in a constant. A symbol counts as newly stopped whenever wantStop is set and it is not resting. Starting a new roll probably moves the animator out of idle, but I still need to confirm that. I also need to check that wantStop stays true while a symbol rests. The not-stopping branch calls changeIcon on any non-null clip, and idle is not null. Wake no longer needs to clear anything. The test should run several later rounds, each starting one frame further into the clip cycle, with the reply right after the spin, and assert that every round stops.